Our shared enums have piled up many alias members that point at the same value under different names, and call sites use whichever alias they like. For example, AudiogramCurveType has UnComfortableLevel and MostComfortableLevel, and CurveTypes has THRESHOLD and RemAirCond. We want one canonical name per value, with every caller updated to use it. That keeps the code readable and stops the same curve being referred to in several ways.

In this audiogram data creator, the curve-type list and the switch that picks a curve off the audiogram still use AudiogramCurveType.MostComfortableLevel and AudiogramCurveType.UnComfortableLevel. Those alias names are being dropped in favour of the canonical AudiogramCurveType.MostComfortable and AudiogramCurveType.UCL. Other callers elsewhere move to the same names, for instance the storage class and the XML loader, so this file has to follow or it stops compiling. I keep the display labels "MCL" and "UCL" exactly as they are, because only the enum member changes. I also keep the audiogram properties UnComfortableLevel and MostComfortable as they are.

I could leave the aliases in place and only switch this file, but that defeats the goal of having one name per value. Since aliases share their underlying value, the switch behaves identically after renaming. The fall-through still throws InvalidOperationException for None and any other type. The remaining references to removed aliases across the solution probably still need a sweep. A test should confirm that each label maps to its matching curve, and that "All" still maps to None.